Jet's ground-charge move before his rocket punch currently does nothing. The controller class exists but has no update logic, so he never waits out the charge animation or launches the punch. This move should behave like his other rocket-move states. The file also carries unused audio-bridge imports that should go.

JetDropRocketPunchController_1A45C is an empty IEnemyMoveController. It needs an UpdateMove that matches its sibling Jet controllers. Those first call controller.CheckHitsAndGrabs and return early if he was hit or grabbed. Then they do their state work and move on once subItemModel.IsAnimationOver() reports true. This state is on the ground, so I will not call Hover_1A060 as the recovery states do. Instead I zero velocity2 each frame so he holds still while charging.

When the animation ends, I hand off to JetStandingController_19CE8.InitRocketPunch rather than copying the launch setup here. That keeps the punch's mode, velocity and sound in one place. I need to check that InitRocketPunch takes frameInfo and the enemy by ref. This file plays no audio, so the three audio-bridge usings can be dropped.

A test should check three things: he stays in place while the animation runs, the punch starts on the first frame it is over, and a hit during the charge skips both.